In the VFusion filter, the output width is computed from the largest frame tilt across all frame slots. That includes unused slots that are filled with fixed tilts, so the width can come out too narrow. The width should depend only on the frames actually in use at the current fusion level.

In the non-first branch, `newWidth` is `gridSize.Samples * Math.Cos(maxValue)`. `maxValue` is currently the maximum absolute `FrameTilt` over every entry in `_frameParm`. The existing comment says this covers all MaxFramesVFU slots, including the unused ones that InitializeVFusionFrameAngles fills with fixed tilts. If one of those unused tilts is larger than any active tilt, the cosine shrinks and the image gets cropped for no reason. I want to consider only the first `_vfusionParams.VFusionLevel` entries. I take them in order rather than filtering on some flag, because the active frames are probably the leading slots.

If VFusionLevel is zero, `Take` yields nothing and a bare `Max` would throw. So I default to 0, which gives the full sample width. A level larger than the array length just takes everything. A test should set an unused slot to a large tilt and check that the width reflects only the active tilts. It should also cover a zero level without throwing. I also need to update the comment so it matches the new behaviour.